Several catch blocks in this class copy the caught exception into a second local variable, `exception`, for no reason. They then read the message through that copy. The extra assignment adds noise, makes the handlers look as if they do more than they do, and is repeated across many methods. The cleanup should drop the redundant alias and use the caught exception directly. It must keep the same behaviour: the same messages go to `MessageBox.Show` or `MdlVariables.Alerta_Msgbox`, and the project-error bookkeeping and connection closing stay as they are.

Each of these handlers catches `Exception exception1`, calls `ProjectData.SetProjectError(exception1)`, and then declares `Exception exception = exception1`. That copy is used only to read `.Message` for the alert or message box, after which `ProjectData.ClearProjectError()` runs. Nothing else in these handlers touches the copy. It is a pure alias: no conversion, no wrapping, no capture that outlives the block. Reading `exception1.Message` directly produces the identical string. The same pattern shows up in other files under the names `exception1`, `exc`, `excep` and `ex2`, so this belongs to a wider tidy-up.

I could rename the catch variable to `ex` to match what other files use, but that would touch more lines in each handler for no behavioural gain. The lighter edit is to delete the alias line and point the single use at `exception1`. I keep `SetProjectError` and `ClearProjectError` as they are, because other code may read that state. The `aaconex.Close()` and `aaconex_admin_master.Close()` calls after the try blocks also stay untouched.

The edge cases are small. I need to confirm that no later statement in any of these catch blocks refers to `exception`; otherwise removing the declaration would break the build. The compiler will flag any missed reference. Any remaining handlers in this file that still use the alias should get the same treatment for consistency. Testing here is mostly about compiling cleanly and observing that forcing a failure, such as a bad connection, still shows the same message text as before.